The partial class InGameUIControl refers to its fields by long hexadecimal-looking names such as c21ff5e2009eef0d181a8bb4e9fe0c701 and cc65088133ed4b2a85ec60f38e3984f1d. In the result, revival, skip and clear-effect code, nobody can tell which object is the main GUI root, the revival popup, the current stage or the skip guard without tracing each use. This makes bugs in the end-of-stage flow hard to find and review. I want these fields to have names that say what they hold, consistently across every part of the class, with no change to in-game behaviour.

ShowResult drives the end-of-stage flow. It sets a busy flag and activates a GUI root. It finds the "result", "clear_detail_popup" and "revival_popup" children, and resolves a potion node under either "activePotion" or "activePotionImage". It records a MainManager.LastStageResult of Clear, DungeonFail or Fail. On a loss it fills the revival popup with boss item slots and location text. TouchSkipButton guards against a second tap, ShowStageClearEffect lazily creates one box effect, and the star preview method looks up popups by sibling index. The logic is readable. The fields it works on are not. Every one is a 33-character token, so the same root object shows up six times in one method under a name that gives no hint it is the main GUI.

I can work out the meanings from how each field is used. The object that parents "result" and both popups is the main GUI object. The one whose "itemRoot", "itemEmptyLabel" and "location" get filled on a loss is the revival popup. The field holding GetBossItems, IsFinalStage and navIndicator is the current stage. The field that gets a LastStageResult is the stage result. The one that TouchSkipButton checks and sets is the skip-touched flag. The object hidden in the dungeon branch and centred in the low-level branch is the revival button. The container activated by ShowStageClearEffect is the clear effect, and the lazily created child under "box_light" is the clear box effect. The transform that holds numbered popup children is the star preview. The flag set at the top of ShowResult is probably a button-busy guard, and I will name it that. The field whose position is zeroed in the dungeon branch I am less sure of, so it keeps its current name until its role is clear.

I am doing a pure rename and not restructuring things at the same time. Pulling the repeated FindChild calls into helpers, or caching the popups, would mix behavioural risk into what should be a mechanical change. The comments already explain the non-obvious rules: the two potion names, the index-plus-one lookup, and play time not being reported on the final stage. Good names let those comments read cleanly.

InGameUIControl is partial, so the declarations live in another part of the class, and the other parts use many of the same fields. The renames have to land in every part together, including the boss HP bar, play-time label and one-line chat code, or the build breaks. Some of these fields, such as mainGUIObject and revivalPopupObj, are [SerializeField]. Unity stores serialized references by field name, so renaming them may drop the wiring in scenes or prefabs. I need to check whether those assets must be reserialized or whether the old names have to be kept with FormerlySerializedAs.

For edge cases, the existing behaviour must stay exactly as it is. If neither potion child exists, the access after the fallback still throws. The clear box effect is still created only once and plays its sound only on creation. The skip guard still stops a second TouchSkipButton call. ShowResult still calls ShowClearDetailPopup(false, true) before the win branch reopens it. No string literal, child name or localization key changes.

Most of the checking here is compile-plus-play. The project has to build with every partial file updated. In a scene, I will confirm that the serialized fields are still assigned after the rename. Beyond that, I will play through a win, a normal loss with the revival popup, a low-level loss with the centred revival button, and a dungeon loss. In each case the stage result recorded through MainManager should be Clear, Fail and DungeonFail as before. A double tap on skip should act once, and the clear box effect should still be instantiated only once.